The ledger report form still refers to the global settings class through the old `FentaNia.CymeTroSilverPro` namespace. That class now lives in `FentaNia.LanvaRio`, so the form fails to compile. The form should pick up the shared user rights from the relocated globals, and its behaviour in both normal and report-only mode should stay the same.

On load, the form calls `FormBgSettings.SetBg` with the caption "Ledger". When `ShowOnlyReport` is set, it calls it again with "Account Compact". Both calls pass rights obtained from `UserMgmt.GetUserRightsforPage(FentaNia.CymeTroSilverPro.GV.UserRights, 85)`. `GV` has moved to `FentaNia.LanvaRio` and is now a partial class, so that fully qualified name no longer resolves. I could rewrite each call with the new full namespace. Instead I'll add `using FentaNia.LanvaRio;` and write plain `GV`, which is how other forms are being updated in the same move. I still need to check that this file has no `using FentaNia.CymeTroSilverPro;` and that nothing else in scope is named `GV`, because either would make the reference ambiguous.

The page id 85 and both captions stay the same. Both rights lookups, the normal one and the report-only one, need to be updated. Other uses of `FentaNia.CymeTroSilverPro` in this file probably need the same treatment, so I'll search for them. A test should show that the form opens in both modes with the same captions and that the rights for page 85 are read from the relocated `GV`.